When a response is saved or refreshed, the page rebuilds its displayed content by writing the response text into a generated JavaScript string. Today that text is only partly escaped. Text containing a backslash, or other characters the current handling does not cover, can produce broken script, so the content panel fails to update or shows garbled text. Line breaks are also flattened to spaces. Any text a user can type should come back intact, and the editor's HTML formatting should still render as markup.

In the SAVEEDITOR branch, the SUBMISSION case and the later refresh path that writes `Content_{id}`, the code drops `r.Text` into a single-quoted JavaScript literal. It only replaces `'` with `\'` and turns `\r` and `\n` into spaces. A backslash is never escaped, so a text ending in `\` escapes the closing quote and the script fails. A sequence like `\n` typed by the user is read by JavaScript as an escape, not as the literal characters. Other control characters pass through unchanged. Adding more `Replace` calls would just leave another gap, so I'll use `HttpUtility.JavaScriptStringEncode`, which handles quoting and escaping for a JavaScript string in one place.

Unlike the status-div code in the other control, which wraps plain text in `HtmlEncode` first, I won't HTML-encode here. `r.Text` comes from `RadEditor1.Content` and is meant to render as markup through `innerHTML`. Encoding it would make the tags show up as literal text. Line breaks now become `\r` and `\n` escapes instead of spaces. Inside HTML that whitespace renders the same, apart from inside something like `<pre>`.

`GetResponseAttachments()` is still concatenated without encoding. I need to check that it builds markup that already fits inside a single-quoted string. I should also confirm that `System.Web` is imported in this file. A test should feed text containing an apostrophe, a backslash, a trailing backslash, CRLF and a double quote. It should check that the generated script parses and that the content div ends up with the original text, with HTML tags still rendered.